When a selection context is created, the caller sets options on the selection object: which multiplicities are allowed, and whether value help, exclude, restrictions, favourites, history, variables and similar features are enabled. Loading the characteristic's metadata from the backend then replaces all of those with the backend's values. The caller's choices are lost. In addition, a read mode the caller had already picked is reset to the first allowed one even when it is itself allowed. The caller's settings should survive the metadata load. The backend should fill only what it actually knows about the characteristic.

LoadInfoObject reads a row through mRfc.ReadInfoObject and copies almost everything onto the info object. That includes ValueMultiplicity, RangeMultiplicity and HierMultiplicity, and a long list of Allow* flags: Values, ValueHelp, ExcludeOption, Variables, VariableMaintenance, History, Favourites, Settings and Restrictions. Those are the options a creator of the context sets up front. The console program, for example, sets AllowValueHelp, AllowFavourites, AllowHistory and AllowVariables on lContext.SelectionObject. Because the load runs later, it simply overwrites them with whatever the row says.

My fix is to stop assigning those creator-owned fields here and keep assigning what the backend really describes: texts, data type, presentation, text type, read modes, max rows, and flags tied to the characteristic's nature. Those include DirectInput, LowerCase, VariableOffset and the hierarchy flags. I considered the alternative of merging, for example ANDing the backend flag with the current value. I am not doing that, because merging still lets the backend silently narrow what the caller asked for, and the ownership split is easier to reason about. I will also update the doc comment to say which options stay untouched.

The read mode has the same problem on a smaller scale. Today, whenever AllowedReadModes is non-empty, ReadMode is forced to its first entry. I will only fall back to the first entry when SELConvert.IsReadModeAllowed says the current ReadMode is not in the allowed set. If the list is empty, ReadMode stays as it is, as before.

Once the load stops setting these flags, callers that relied on it get the defaults instead. The console program therefore has to set AllowExcludeOption and AllowRestrictions explicitly. Other callers of the context factory probably need the same review. A test should cover three things: caller-set multiplicities and creator-owned Allow* flags survive a LoadInfoObject call; backend fields such as DisplayText and AllowDirectInput still get filled; and ReadMode is kept when it is allowed and replaced by the first allowed mode when it is not.